Views in the Evolution source look up their captions with DynamicResource keys. Those keys come from per-view language dictionaries, one default and one Spanish (.es.xaml). Today nothing catches a view that references a key missing from either dictionary. At runtime the caption just shows up blank. I want the test suite to fail whenever a view uses a caption key that one of its two dictionaries does not define.

The existing tests in this class already locate source through SourceFile and check for embedded resource names like the baml entries and the default icon. None of them open the XAML and compare keys. When a view asks for a DynamicResource key that is absent from the loaded dictionary, WPF does not throw, so a missing Spanish or default entry only shows up as an empty label. It is cheap to check this statically from the source tree rather than by loading WPF resources at runtime. The naming convention also makes it simple: each dictionary under Resources/Languages has the same file name as its view, plus a sibling with the .es.xaml extension.

So I enumerate the non-.es dictionaries and find the one view file with the matching name, excluding anything under Languages. With Single, a missing or duplicated view name fails loudly. I pull every {DynamicResource Key} occurrence from the view with a regex and read each dictionary's x:Key attributes with XDocument. Then I assert every referenced key is present in both dictionaries. The regex only matches word characters, so dotted or otherwise unusual keys would be skipped. That is acceptable for caption names. I need a Regex using directive as well.